The context-menu commands misbehave in a few edge cases. When one of our commands ends up first in the menu, or last in the menu, the sorting and separator cleanup read entries before the first or after the last, and the failure is surfaced as an error. When the selected project comes through as a startup-project name instead of a project object, no usable project is found. VB.NET projects are offered the command even though only C# projects are supported. These cases should be handled quietly and correctly in every version of the package. The misleading comment about caption prefixes should also be corrected.

The menu-placement code finds our command in the command bar and clears its BeginGroup flag if the entry above it is also one of ours, by reading `itemsBar.Controls[correctItemIndex - 1]`. The controls collection is 1-based, so when our command is the first entry, that read asks for index 0. The walk that follows reads `Controls[currentItemIndex + 1]` with no upper bound, so it goes past the last control when our entries end the menu. `RemoveExtraSeparators` has the same problem: it starts at 1 and compares each control with the one at `menuItemIndex - 1`. A nearby comment in the 5.6 version says indexing past the end throws and the caller's catch reports it. I don't want to depend on that. I'll bound the checks instead. The neighbour lookup runs only when the index is greater than 1. The walk stops once `currentItemIndex` reaches `Controls.Count`. The separator loop starts at 2, because the first control has nothing above it to merge with.

While I'm here, the comment on `commandText.Remove(15)` is wrong. It claims both captions share a prefix and form one group. Fifteen characters give "Add WebDAV Serv" for one command and "Add CalDAV/Card" for the other, so each command is sorted only against the same command from other installed versions. The code is right. I'm only rewriting the comment.

For the active project, the branch that handles the first entry of `activeSolutionProjects` falls through to code that uses only the first entry. In the startup-project case that entry is probably a unique name, not a `Project`, so treating it as a project gets us nothing. Returning `dte.Solution.Item(activeSolutionProjects.GetValue(0))` resolves the name through the solution. I still need to check what `Solution.Item` does with a name that doesn't resolve. In the project-kind check, the VB.NET GUID currently shares the C# path, which inspects references and may report the project as eligible. Only C# is supported, so the VB GUID returns `ProjectStatus.WrongLanguage` before the reference scan.

The same code exists in each versioned package: 5.6, 5.7, 6.0 and 6.1. Every copy needs the same guards, the loop starting at 2, the startup-project lookup and the VB check, and their comments should stop describing the unbounded behaviour. Tests should pin down a few cases: a menu whose first control is our command with BeginGroup set, a menu ending in our commands (the walk must stop at `Count`), and a separator pass over a one-item menu. They should also cover a VB project kind, which must yield WrongLanguage, and a startup project given by name, which must resolve to that project.